Three problems in the main window's code need fixing. When the configured window size is larger than the screen resolution, the window is supposed to shrink to fit the screen, but it keeps its own oversized size. The update check sets the Exit menu item's text in the chosen language from code that probably is not on the UI thread, which can throw or misbehave. When a shortcut CSV fails to load, for example because of a repeated key, the error message appears but the file stays open. All three should behave correctly.

In the sizing block, the code compares formWidth and formHeight against Screen.PrimaryScreen.Bounds. When either one is too large, it reads w and h from this.Width and this.Height and assigns those back to this.Size. That does nothing useful, because the form is resized to the size it already has. The comment says the intent is to use the screen size, so w and h should come from r.Width and r.Height. The Console.WriteLine lines around the assignment can stay as they are.

The language switch in the update-check path sets exitToolStripMenuItem.Text directly and then builds the prompt string. Because it is an update check, it probably runs on a worker or timer thread, and touching a WinForms control from there is a cross-thread call. I could marshal the whole method, but only the menu text touches a control, and str is just a local string. So I'll wrap each of the three assignments in this.BeginInvoke with an Action. BeginInvoke rather than Invoke keeps the checking thread from blocking on the UI. One thing to check is that the form's handle exists by the time this runs, because BeginInvoke throws without one. The outcome is the same menu text per language, just applied asynchronously.

In readShortcurt, the StreamReader is declared inside the try block, so the catch block cannot reach it. When shortDic.Add throws on a repeated key, the error dialog appears and the reader is left open until it is finalized, which can keep the CSV locked. I'll declare sr as null before the try, assign it inside, and close it in the catch when it is not null. I'll also update the comment about the duplicate-key case to say the catch closes the file. A using block or finally would be cleaner, but I still need to check how the success path releases the reader, and the error path is the leak I can see. A test should load a CSV with a repeated first column and then confirm the file can be reopened for writing. A second test should start the form with a configured size larger than the screen and assert the form fits the screen bounds.